The GUI test for a new project in the SelGenerator main window is too rigid. It assumes that a screen move to the right always increases drawing X and that a move down always decreases drawing Y. The axis mapping actually depends on the project's coordinate system, so the test breaks whenever that setting changes, even though the viewer is scaled correctly. The test should check only what always holds at 100 % zoom: one screen inch covers 25.4 mm of drawing, and the horizontal and vertical moves are perpendicular. The window should also close the way a user would close it.

Today the test opens a MainForm in a using block, shows it and checks that the project holds a single WorkHomeMove. It then calls GetViewerLocation at the centre of panelViewer, at 96 pixels to the right and at 96 pixels down. It asserts that the right move changes only X, by 96 × 25.4 / m_screenDpi, and that the down move changes Y by the negative of that amount. Those asserts hard-code one orientation. Which drawing axis each screen axis shows comes from the project's coordinate system, so any other default or saved setting makes the test fail without a real fault.

I plan to subtract the centre location from each probe, which gives two displacement vectors. For each one I check that Vector2.CalculateDistance to Vector2.Zero equals the inch value, and that Vector2.CalculateDotProduct of the two is zero, all to one decimal place. Together these pin down the scale and the right angle between the moves, with no assumption about sign or axis. I compute the inch value once from m_screenDpi. I thought about reading the coordinate system and predicting the exact vectors. That would mostly repeat the production logic inside the test, so I prefer the invariant check.

Disposal also needs to change. With using, the form is disposed directly. Closing it instead should run the same path as File > Exit, which saves the settings and releases the project, so the next test starts from a known state. I use try/finally with form.Close(). The dialog helper in another test file now creates the desktop folder, because Mono's file dialog opens there. That change is separate, but it supports running these GUI tests on a fresh machine.